When saving a condition (Auflage) for an existing item, the placeholder instance created up front is never disposed once the loaded record replaces it. If the lookup by client, estate and item id finds nothing, the code fails later with an unclear error. Dispose the placeholder properly and report a clear error when the existing condition cannot be found.

Right now the method creates an IAuflagen with CreateInstance before the try, so the catch can always dispose something. In the update branch, though, the variable is simply overwritten by ReadAuflagen(idMandantIntern, idVermoegen, gegenstand.IdGegenstand). The placeholder is never disposed on that path. If ReadAuflagen returns null, the next statement that sets Bezeich throws a NullReferenceException, and the catch then calls auflage.Dispose() on null. That throws again and hides the original failure.

I'd rather keep the up-front creation, which the insert path and the catch rely on, than restructure the whole method. In the update branch I dispose the placeholder and null the variable before reading. Then a failing ReadAuflagen leaves nothing stale for the catch to dispose twice. A null result becomes an InvalidOperationException with a message stating the condition was not uniquely found. The catch only disposes when auflage is non-null. Tests should pin down three things: the update path disposes the placeholder, a missing record surfaces the InvalidOperationException unmasked, and the insert path's behaviour stays unchanged.